The game-state check in LoginLogic ignores the state it is asked about. When the current state is something other than Default, it reports false even if that is exactly the requested state. Callers waiting on a specific state never see it reached. A separate change-GS-line initialization flag also stays set after network messages are torn down.

Right now the method reads the current GameStateBase from the scene and always sets retBoolTargetState to false. It turns true only when the state id is Default. The comment above the return even says the gameState argument is never compared. So the method returns true only in two cases: no GameStateBase could be read, or the state is Default. It never returns true for an actual match. I'll set retBoolTargetState to whether GetStateId() equals gameState. I'll keep the Default branch as it is, since callers probably still rely on Default counting as "not yet in a real state", and I'll update the comment to match.

Separately, UnInitNetMsg disposes m_msgReg but leaves m_changeGSLineInitialized set. A later re-init could then skip that setup. I'll reset the flag at the start of UnInitNetMsg. A test should cover three results: a matching state returns true, a non-matching non-Default state returns false, and Default still returns true.